The player list views carry small leftovers that clutter the code. Sorting passes an explicit null argument to the Dynamic LINQ OrderBy calls, and the export handlers keep ShowDialog results nobody reads. Tidy these up without changing sorting or export behaviour.

The sort handler builds the ordering through Dynamic LINQ by calling OrderBy with sortBy, or sortBy plus " descending", and a trailing null. Probably that null fills an optional args parameter. If so, dropping it should let the call resolve to the simpler overload and parse the same expression. I need to confirm that before relying on it, because it depends on which overloads the Dynamic LINQ library in use offers. The existing comment still holds either way. An unknown member name or a null ItemsSource throws, the exception is logged, and the list keeps its previous order.

In the export path the result of progressWindow.ShowDialog() goes into dialogResult and is never read, and the other view does the same with processor. I am calling ShowDialog as a plain statement in both places, since it still blocks until the progress window closes. A test should check ascending and descending sorting on a known property, and that an invalid name leaves the order unchanged.